The shared constant classes, such as Alerts in Wrench_Shared, still have a "// REVIEW" marker on every constant. The values are already settled, so these markers are just noise. They also make real open review items harder to spot. The markers should go, and no values should change.

In Alerts, the constants NO_RECORDSFOUND through VALIDATION_UNIQUE_KEY_VIOLATION hold the values 1 to 6, and each one ends in a "// REVIEW" comment. The same marker shows up across many small constant classes in Wrench_Shared, Wrench_MessageBank and Wrench_SQLBank, including ECF, CMessageAreas, WorkFlow_SQL and CMsgESecurity. It also appears on a few string constants, such as GlobalConstants.EmptyString and paramMeetingId. These comments don't say what needs review. Since the values are in use, I treat the markers as stale.

I'm stripping only the trailing comment and keeping each name, type and value exactly as it is. Callers probably compare against these numbers, so renumbering or converting them to enums would be a behavioural change that doesn't belong here. Nested classes like MESSAGE and ProcedureNames need the same cleanup. I'll also search the rest of the project for any remaining "// REVIEW" markers. Since nothing runtime-visible changes, the check is a clean build, with a quick look that the constant values still match what the callers expect.